The web view service in the agent has some resource-handling gaps. Extracting the "data" part of a JSON response leaves parsed documents undisposed, and it does extra work by serializing the element and parsing it again. If serving a cached image, a screen capture or a TTS clip throws after the request has been deferred, the deferral is never completed, so the web page can wait on that request indefinitely. The main window's state and visibility handlers assume the web view already exists and fail if it does not. All three should be robust, and the extraction should return an independent element.

Today GetDataFromResponse parses the response into a JsonDocument and never disposes it. It then serializes the "data" property to a string and parses that string into a second JsonDocument, which is not disposed either, and returns that document's root element. JsonDocument is disposable and rents pooled buffers, so each call leaks two of them. The string round trip exists only to produce an element that outlives the first document. JsonElement.Clone does exactly that directly: it returns a self-contained element that does not depend on the parent document. So I put the first document in a using, take "data", and return data.Clone(). The clone has to happen before the document is disposed. Returning the raw element from a disposed document would fail as soon as a caller read it. The sibling helper in the RennoRen service class has the same shape, and I'm giving it the same treatment so the two stay consistent.

OnWebResourceRequested is an async void handler. The "/cache/img/", "/screencapture/img/" and "/tts/path/" branches each call args.GetDeferral() into a local variable scoped to its own block. The shared catch only logs. If anything throws after the deferral is taken, such as file access, stream creation or the TTS wrapper call, nothing completes it, and WebView2 keeps the request open. The normal paths probably complete the deferral inside each branch, but I still need to confirm that for all three.

To give the catch something to work with, I hoist a single nullable CoreWebView2Deferral to the top of the method and have each branch assign it instead of declaring its own. The catch then calls deferral?.Complete() after logging. When the exception happens before any branch takes a deferral, or when the URI matches none of the branches, the variable stays null and the call does nothing. I considered a finally block instead. I rejected it because the success paths already complete the deferral themselves, and completing it twice is not something I want to risk. The catch-only approach leaves the success behaviour as it is. One case I still need to check is an exception thrown after a branch's own Complete() call, where completing again in the catch could be a problem.

The StateChanged and IsVisibleChanged lambdas use core_webview2_! and assume the core web view is ready. These window events can fire before initialization finishes or after teardown, and the null-forgiving operator does nothing at runtime. I switch both the assignment of MemoryUsageTargetLevel and the log interpolation to null-conditional access. When core_webview2_ is null, the assignment is skipped and the log prints an empty level rather than throwing. This form of null-conditional assignment needs a recent language version, so I need to confirm the project's LangVersion allows it. If it does not, I fall back to an explicit null check.

Nothing else in this file has to change for these fixes. Callers of GetDataFromResponse keep getting a JsonElement. A response without "data" still throws from GetProperty, and the using now disposes the document on that path as well.

Tests should pin down a few behaviours. The element returned by GetDataFromResponse must stay readable after the call, including nested objects and arrays. A response missing "data" must still throw. For the resource handler, a forced failure in each deferring branch, for example a missing cache file or a TTS lookup that throws, should complete the deferral so the page request resolves instead of hanging. Finally, raising the window state and visibility events before the web view is created should not throw.